Several bugs in the Pharaoh's Gold 3 slot machine need fixing together. When the reels stop right to left, the scatter "anticipation" sound and the extended spin are applied to the wrong reels. A line that starts with a symbol and then has wilds is treated as having a wild run. Gambled winnings are not saved after each risk round. Taking a win is skipped when the balance is not positive. The bet can remain unaffordable. After the bonus game, the normal reels are not restored. Players should get correct payouts, sounds and saved balances in every case.

The scatter logic works out how many reels are still to stop as ReelsCount - _ReelIndex - 1. That only holds when reels stop left to right. The class has a CheckType that seems to set the direction: 0 means ascending, and any other value probably means reels stop from the highest index down. In that mode the count is simply _ReelIndex. The old code used the ascending formula in both the sound choice and the extension guard. It also extended m_Reels[i + 1] for the reels above the current one, which in descending mode have already stopped. I will compute ReelsLeft once from CheckType and use it in three places: the Scatters/ReelStop choice, the m_ScatterCount >= 2 guard, and the extension loop. The loop will step i from 1 to ReelsLeft and index _ReelIndex + i or _ReelIndex - i depending on direction. The 1.5, 2.25, 3.0 timing steps and the single extension per spin through m_CanContinueSpin stay as they are.

The wild-run rule is wrong. The condition looks at FirstSymbolType and the current symbol, and the comment says A W W ends with a run of one. A wild run should only count wilds from the start of the line. Testing WildIndices.Count == j means every symbol before position j was wild and was added. Once a non-wild breaks the run, the count falls behind j and can never catch up, so W W W A and A W W both end with no run. This avoids adding a separate flag. I still need to check that whatever clears WildIndices on a non-wild keeps Wilds in step with it.

For the risk game, lost and won rounds update m_WinSum, WinText and the tournament win, but they do not persist anything. If the app quits in the middle of a gamble, the saved state is stale. I will call SavePlayerStates() right after SetTournamentsWin in both branches. In the take-win path, the m_Credits > 0 check blocks the sound, display and save whenever the balance is still zero or negative after adding the win, even though credits did change. I will drop that check and keep only m_WinSum > 0.

The bet-lowering loop leaves m_BetLineIndex as it was if no bet times m_ActivePayLinesCount fits Credits. A player who cannot afford any bet then stays at a high index. I will accept index 0 when nothing fits, so the bet ends up as low as possible. The line count may still go over credits in that case. That is left to the code that follows, which I need to look at.

In the setup routine that refreshes BetText and BetLineText, I will call CheckCredits() so that a loaded balance clamps the bet at once. I will skip this while m_IsBonusGameActive is set, because free spins should not be clamped. When the bonus ends, I will call SetCurrentReel(false) next to clearing m_IsBonusGameActive, so the normal reel set comes back. I am assuming false means "not bonus", and that needs a check against its definition.

Tests should cover these cases:
- In descending mode, a second scatter on a middle reel extends only the lower-index reels, and the Scatters clip plays only when m_ScatterCount + ReelsLeft reaches 3.
- A W W and W W A both give no wild run.
- A take with a positive win and a non-positive balance still saves.
- The save state matches after each risk round.
- Credits below the lowest bet times the line count end at index 0.